The teacher search in frmTeathSearch builds the same wildcard search string three separate times, once for each name column. Rebuilding it each time is repetitive and invites the three filters to drift apart if one is edited later. All three columns should share a single search pattern, with search results unchanged.

Today the handler checks something first and may return early. It then builds an OleDbDataAdapter with three positional "?" placeholders matching FName, FaName and Famlly. For each placeholder it concatenates "%" & TextBox1.Text & "%" inline. Because OleDb binds by position, the three AddWithValue calls must stay in the same order, and each must receive the identical value. Having the expression written three times is only duplication. It risks someone changing, say, trimming or the wildcard for one column and not the others.

I'll compute the pattern once into a local string and pass that same variable to all three parameters. I'll keep the parameter names and their order as they are, along with the ds.Clear and Fill calls. A test should confirm that a partial match in any one of the three columns still returns the row, and that an empty or special-character input behaves as before.